The editor corner-radius value in Dimens is typed differently from the entry corner radius. Other code wants to use it where a float corner radius is expected, and that should work without casts. RoundedEditor must keep its default corner radius and must not break at startup.

Today Dimens.EditorCornerRadius is a double. EntryCornerRadius beside it is a float. Code that needs a float corner radius would have to cast the editor value, so I am making EditorCornerRadius a float as well. The catch is RoundedEditor.CornerRadiusProperty. It is declared with typeof(double) and passes Dimens.EditorCornerRadius as its default. A boxed float is not a double, and BindableProperty.Create checks the default value against the return type. So the static initializer would throw, and every RoundedEditor would fail to construct. An explicit (double) cast on the default fixes this.

I could instead switch the bindable property to float. I won't: the propertyChanged handler unboxes newValue as double for RoundRectangle.CornerRadius, and callers set CornerRadius as a double, so keeping double keeps the public surface unchanged.

Other places that pass EditorCornerRadius as an object, such as in XAML resources or other bindable defaults, probably need the same cast, and I still need to check them. A test should construct a RoundedEditor without an exception and confirm CornerRadius defaults to 8.0 as a double.